In the YYGSDK class, the first parameter of MidStrEx_New is misspelled "sourse". Anyone reading or calling the method sees the typo, which looks careless and makes the code harder to search. The parameter should be spelled "source", with the method's behaviour left unchanged.

MidStrEx_New builds a lookbehind/lookahead regex from startstr and endstr. It returns the first lazy match found in the input string, using the Multiline and Singleline options. The input parameter is named "sourse", which is a typo. Renaming it to "source" is purely cosmetic. The only reference to the name inside the method is the Match call, so that is the only place besides the signature that needs updating. The pattern construction, the regex options and the return value all stay as they are.

One edge case matters in C#. A parameter rename is not fully invisible to callers: any call site that uses a named argument such as sourse: would stop compiling. I still need to search the project for named-argument uses of MidStrEx_New and fix them if any exist. Positional callers are unaffected. A useful test would call the method with known delimiters and confirm the extracted substring is the same as before.